Audit trail entries across the general maintenance screens use inconsistent event type names for the same action. Add, Create, INSERT and NewRecord all mean a new record, and Update, Modify, EDIT and EditRecord all mean an edit. Each action should be recorded under one uniform event type so the logs can be filtered and read consistently.

When selected rows are saved in the users-groups loop here, a row marked with mySelectAdd is logged through AuditTrail.Log with EventType.Add, and a row marked with mySelectRemove is logged with EventType.Delete. Other maintenance modules log the same kind of action under different names: Create, INSERT or NewRecord for additions, and Update, Modify, EDIT or EditRecord for edits. Anyone reading the audit trail sees the same action recorded in several spellings. I am settling on New, Edit and Delete as the single set. Mapping the old names onto each other at log time would keep the inconsistency in the source, so I would rather fix each call site.

In this file only the add branch needs to change, to New. The remove branch already uses Delete, and the Activity.Log calls are left alone. The same switch is needed in the users-maintenance update path, document-number formats, credit terms and members. I still need to check how the EventType enum itself is defined and whether any reports or filters compare against the old names. A useful test would assign a user to a group and check that the stored audit entry carries the New event type.